The Unity scripts are full of noise that makes them hard to read. Fields are declared with a fully qualified UnityEngine.GameObject even though UnityEngine is already imported. Degree-to-radian conversions hard-code 3.1415927f. Redundant (float) casts are scattered around, and the two branches of the sarisiyahhareket rotation are written inconsistently. The code should read cleanly while the behaviour stays exactly the same.

In sarisiyahhareket, cisim and anacisim are typed as UnityEngine.GameObject even though the file already has a using UnityEngine directive, so the short name is enough. The rotation code builds a horizontal axis from rotationy using Sin and Cos of rotationy * 3.1415927f / 180f. The two branches differ only in sign: one RotateAround uses 10f * Time.deltaTime and the other -10f * Time.deltaTime. Even so, one branch casts to float, the other casts only in the Cos term, and one leaves off this. This makes it look as if the branches compute different axes when they compute the same one.

I'll write both axis expressions the same way, as this.rotationy * Mathf.PI / 180f. The casts are unnecessary because int times float promotes to float anyway. Mathf.PI is the same float value as the hard-coded literal, so the axis and rotation speed don't change. I could also pull the axis into a shared local, but I'll keep this a like-for-like cleanup.

The same treatment belongs elsewhere: the other GameObject and GUITexture fields, the Atan2 conversion that uses the same literal, the float cast on Screen.height - 70, and the string.Empty concatenation. Any test only needs to check that the rotation axis and direction for both values of yon are unchanged.